When the queue is drained on demand (for example at shutdown), a log entry can be lost. If the background worker has just taken an entry off the queue but not yet written it, stopping the worker throws that entry away: it is no longer in the queue and is never written. A forced drain should write every entry still pending at that moment, whether or not the worker was in the middle of picking one up. No caller-facing behaviour or names should change.

Today the worker loop calls Dequeue, which waits on phore and then takes an item under _LockObj. Only after that does the worker enter LockDealWithQueue to write it. StrongHandDealTargetQueue calls thread_DealQueue.Abort() before it takes LockDealWithQueue. So the abort can land in the gap between taking an item and locking to write it, or while the worker is blocked waiting for that lock. The item has already left the queue, the drain never sees it, and it is lost. The comment on the worker claims the lock makes the drain wait for an in-progress write, but it does nothing for an item taken and not yet written.

My fix keeps the taking and the writing together. The worker waits on phore outside the lock, then enters LockDealWithQueue and calls Dequeue inside it. The drain calls Abort while holding that same lock. At that point the worker is blocked either on the semaphore or on the lock, and in both cases it holds no item. I considered keeping Abort outside the lock and letting the worker hand a pending item back, but keeping both steps under one lock is simpler.

Because the wait moves out of Dequeue, the drain loop no longer consumes semaphore counts, so leftover counts can remain. Dequeue must therefore return null on an empty queue instead of throwing. The ThreadAbortException catch in Dequeue can go, since no abort arrives while the worker is inside it. A test should queue several items, hold the worker between its wait and the lock, force a drain, and check that every item is written exactly once and that the returned count matches.